The log-file test suite reads poorly in two ways. Test comments begin with "Job N:" labels that mean nothing to a new reader and point to no documentation. Some assertions also hard-code 255 as the frame ID of a LIN event record, though a named constant in LogFileConstants exists for that magic ID. The tests should describe what they cover in plain words and refer to the LIN event marker by its name. A change to that marker should then need no edits in the tests, and a reader should not have to guess what 255 means.

In this test file, ReadsEveryRecordKind, ReadsSectionsAndFromStartTime and ParsesAndFormatsOneLine each carry a comment that opens with "Job 2:" or "Job 3:". The numbering ties them to some old work breakdown that no longer means anything. The rest of each comment already says what the test covers, so I drop only the prefix and keep the wording. The same prefix appears on tests in the writer and datagram test files, and I strip it there as well so the suite reads the same throughout.

In the LIN sample check, the second record's FrameID is compared against the literal 255. That literal stands for LogFileConstants.MagicFrameIdForLINEvent. The file already takes MagicFrameIdForCANBusStatusFrame and MagicFrameIdForCANErrorFrame from LogFileConstants into its Status and Error fields, so using the named constant here matches that style. I could add a third static field next to Status and Error, but the value is used once in this file. Naming it inline keeps the meaning visible at the point of use. The Signature helper in the writer tests also checks FrameID == 255 when it decides whether to print the channel for LIN. It has to switch to the same constant, or the two places could drift apart.

None of this should change behaviour. The constant probably equals 255, and I should confirm that before relying on it. If it does, every assertion keeps its meaning: the LIN sample still has to show frame ID, event 1 and subevent 2 on its event record. Some test-only cleanups sit in the CommonTypes tests, such as dropping the IBnVersionedNode and ITimeStamp casts. Those need a compile check, but they should not change any outcome.